The DagboekRollen enum is referenced under many inconsistent member names for the same two roles. Examples include Verkoopboek, Verkoop, VerkoopFactuur, Klant, Factuurboeken, Aankoopboek, Inkoop, Inkoopboeken and Leverancier. Every caller should use one consistent name for the sales journal role and one for the purchase journal role. This keeps the code readable and consistent across plugins and the data layer.

In this report form's OnLoadForm, dagboekrol is set from ReportInfo.DataType. A VerkoopFactuurVM gets DagboekRollen.Verkoopboek, and anything else gets DagboekRollen.Aankoopboek. That value then drives GetDagboek_Standard_WhereDagboekRol and GetDagboekDefault. Across the project the same two roles go by many names, and some look like they were meant as separate roles, such as VerkoopWachtrekening or Klant. That makes the meaning unclear and easy to get wrong. I am settling on VerkoopDagboek and AankoopDagboek everywhere, and this form follows that. The mapping logic itself stays the same.

The enum definition itself still needs a look. If any old names carry different numeric values, switching callers would change the numbers sent to GetDocumentTypeIdWachtRekening and the byte DagboekRol comparisons. A test should pin down that a VerkoopFactuurVM report loads sales journals and the sales default, and that any other data type gets the purchase ones.